Loading the game parameters can leave the scene mirrored the wrong way. Today, loading left-handed mode always mirrors the scene, on the assumption that it still shows the right-handed layout. That is wrong if the hand was already switched through the UI. The layout should always match the loaded hand. Also, the Variables object's initialization listener stays registered after the object is destroyed, and it should not.

When the platform parameters load, the code reads "hand" into isLeftHandedMode. If that is true, it calls ActivateLeftHand and then MirrorScene. Otherwise it calls ActivateRightHand and never mirrors. This quietly assumes the scene is still in its starting right-handed layout. If the UI has already flipped to left-handed, loading left-handed mirrors a second time and ends up in the wrong layout. Loading right-handed after a UI flip never mirrors back. My fix is to remember isLeftHandedMode before reading the parameter and call MirrorScene only when the old and new values differ. The UI activation calls still follow the loaded value. This needs isLeftHandedMode to truly track the shown layout, so I still need to check that the UI switch path updates it and mirrors when it changes.

Separately, Awake registers an anonymous delegate with Communication.OnInitialization that can never be removed. That includes duplicate instances that Destroy right away. I'll turn it into a named method so OnDestroy can unregister it. A test should load "hand" in all four prior/loaded combinations and check that the mirror count and final layout are right. It should also check that a destroyed instance no longer reacts to OnInitialization.